When a message logged through the OpenTelemetry sink contains braces, such as "order {id} placed {at}", it gets treated as a message template. The exported record then comes out mangled or fails to log. Messages should be exported verbatim. Also, logs buffered when the process exits should still be flushed.

Right now the sink calls `_logger.Log(level, message, tags)`. That extension treats `message` as a format template and `tags` as its arguments. Any brace placeholder in caller text gets parsed against the tag array, so the record body can come out wrong, or formatting can throw when the placeholder count doesn't match. Escaping braces in the message would be fragile. Instead I'll use the core `Log` overload with an explicit state: a single `{OriginalFormat}` pair holding the message, and a formatter that returns the message unchanged. That way exporters still see a body, and nothing parses it.

The tags stay in the `BeginScope` scope, but they no longer go in as state. The old comment about duplication has to go. Separately, the logger factory is never disposed, so batched records can be lost at shutdown. I'll dispose it on `ProcessExit`.

The test should log a message with several placeholders and assert that the text arrives intact, with the context attributes still present.